The "Advanced Filter" group in the filter panel fills whatever space is left below the Type and Status groups. When the panel is short, the filter editor gets squeezed down to almost nothing and becomes hard to use. It should keep a usable fixed height, and the panel should scroll when there is not enough room, instead of shrinking the filter area.

Right now groupFilter is docked Fill, sitting at y 276 under the other groups with a designer size of 200×124. Inside it, filterControl is also docked Fill at 196×82, next to buttonsFilter. Because the group only gets the leftover height, a small host shrinks the editor, and the panel never scrolls because every child fits by construction. The fix is to dock groupFilter Top with a fixed height of 160. That gives filterControl 118 of height, since the group's inner layout and buttonsFilter take the same 42 pixels as before, and I update its designer size to match. Then I turn on AutoScroll on the user control so a host shorter than the stacked groups gets a scrollbar. A minimum size on the group would not help, because Fill docking still lets it be cut off with no way to reach it.

Dock order matters. The existing Controls.Add sequence (groupFilter, then groupStatus, then groupType) should stack the groups top-down the same as before, so I leave it alone. One side effect: when the panel is taller than needed, there is now empty space below the filter group. A test should check that a short host shows a scrollbar and that filterControl keeps its full height.